Two fixes in the project class. A project opened from a forward-slash path (as on Linux/macOS or in the tests' temp folders) should be named after its file, not the whole path. The parameterless new-assay default should also use the CpG methylation assay type under the enum's current name.

Today PathToName splits the stored path only on backslashes, then cuts the last segment at its first dot. A path like "/tmp/dir/run.v2.xml" has no backslash, so the "last segment" is the whole path, and the name becomes everything before the first dot anywhere in it. Separately, the parameterless AddNewAssay still points at AssayType.DNAMETHYLATION. The AssayType members are being renamed across the project (SNuPE to SQA, CpGMethylation to CPG), so that default has to move to AssayType.CPG.

For the name, I will split on both '\\' and '/' rather than use Path.GetFileName. That call follows the host's separator rules, so on a non-Windows host a Windows-style path kept in a saved file would probably still come back whole. Splitting on both gives the same answer anywhere. A path ending in a separator still yields an empty name, as it does now. I will also update the doc comment. Tests should pin "C:\data\run.v2.xml" and "/data/run.v2.xml" both giving "run", and that AddNewAssay() creates a CPG assay.